The Android app no longer builds against the current UniversalRemoteControlLibrary. The language-to-region switch still uses the short enum names (en, fr, it, pl), and some of the file's imports point at namespaces that are not needed here. The app has to compile and start again, and the region chosen for each language must stay exactly as it is today.

In this file, the switch on Localization.CurrentLanguage maps English to language "en" with locale "de". French and Italian both map to "fr" with locale "ch", and Polish maps to "pl"/"pl". Every other language falls through to the country-based region. The cases use the old members LocalizationLanguage.en, fr, it and pl. The localization enum now spells out full names, so I rename those cases to English, French, Italian and Polish. I keep the case bodies and the French/Italian fall-through as they are, because a rename must not move a user to a different region. I also drop the usings for ReS800, Tools, Models.DFU and Models.Log, which this file probably doesn't use anymore. I still need to check the rest of the file for any leftover references to those namespaces.

The same library update renames members elsewhere, such as Mode.None to NoChange, the product types, and the dim commands. Those files need matching edits. A startup test should check that the app comes up with a localization in place.